When an evaluator submits his competency evaluation for an employee more than once, each submit raises the approval's count of evaluators who have submitted. The signature track can then start before enough different evaluators have evaluated. A repeat submit from the same evaluator should not count again, unless the employee's opinion sent the approval back.

When a competency approval already exists, the code reads CountEvaluatorSubmited, increments it and compares it with the threshold to decide whether the signature track starts. Nothing checks who is submitting, so one evaluator saving twice looks like two evaluators. With a threshold of 2, a single person could start the signatures alone. I want an evaluator counted once per employee, period and appraisal setting detail. The way to tell is whether he already has a submitted CompetencyElementEvaluation for that combination, matched through EvaluationBy, the employee code, the period code and the AppraisalSettingDetailCode. If he does, I return before the increment.

I apply this only while the approval is open (Status 0) and EmpOpinionStatus is not 2. When the employee's opinion has sent it back, a new submit should still count as before. I need to confirm that the existence query runs before the current submit's element rows are saved. Otherwise even a first submit would be skipped. The test sets EvaluatorNumStartCompetencySignature to 2 and has user 301 submit for employee 312 twice. It then checks that the status stays 0 and the count is 1.